Updating or deleting a case filing attachment does not target the right record. The key criterion handed to the shared update and delete helpers for `sprCaseFilingAttachment` comes out malformed: the start of the `EntryID` column name is cut off. Edits and deletes therefore fail or miss the row instead of acting on the attachment the user chose. Both operations should send a clean `EntryID = <id>` criterion so they act on exactly that row. The same mistake seems to appear in several other entity models, which need the same fix.

In both the update path and the delete path, `SPParams` gets `",@EntryID = "` plus the id appended to it. That is probably appended to an empty string. The result is then trimmed with `Substring(5)` before commas become pipes and it goes to `MyCode.Utils.K` or `MyCode.Utils.M`. Five characters is more than the comma and the `@` together. It eats into the column name and leaves something like `ryID = 42`, so the criterion names no real column.

I could make the offset match the existing prefix by skipping two characters, which keeps `EntryID`. That still builds an `@EntryID` form that only the offset removes, in a slot the helpers seem to read as column criteria; elsewhere callers strip the `@` before passing it. So I'll drop the `@` where the string is built, append `",EntryID = "`, and trim only the leading comma with `Substring(1)`. The string's format and its trim then describe the same thing, which makes the offset hard to get wrong again. The `Replace(",", "|")` stays the same, and so does the update's early `return null` when no field changed.

Sibling models show the same pattern with different spacing: `",@EntryID="` or `", @EntryID = "`. Each needs its own offset, one character or two depending on whether a space follows the comma, so I'll fix each by its own prefix rather than with one blanket rule. A test should update and delete a known attachment. It should check that the criterion reaching the helpers is exactly `EntryID = <id>` and that only that row changes.